The WorldScene partial class declares a long run of fields with short, meaningless names. Some of them carry real state: the skill being aimed and its level, the target type of that skill, the count of path marks on the minimap, the flag that turns on test-skill logging, and the mesh used for the path arrows. Code that reads or writes these fields can't be followed without tracing each one back. These fields should have descriptive Portuguese names that match the rest of the code, and behaviour must stay exactly the same.

The field block in WorldScene declares dozens of opaque names like inw, inx, iny, inp, iof, inl and inm, under a comment that admits they lack descriptive names. I traced how several of them are used. inw holds the skill id while aiming and inx holds its level: the mouse wheel changes inx, clamped between 1 and the learned level. iny is the SkillTarget flag set that decides between picking a cell (Ground/Trap) and picking an entity (Support or otherwise). inp counts minimap marks, starting at id 990100 and capped at 60. iof gates the "[testskill]" log lines. inl and inm are the MeshInstance3D and ImmediateMesh that draw the ground arrows. iih and iig are the ground item under the mouse and its label.

A pure rename fits this. I'll call them skillEmMira, nivelEmMira, tipoDeAlvoEmMira, quantasMarcasNoMinimapa, testeDeHabilidadeAtivo, setasDoCaminho, malhaDasSetas, itemNoChaoSobOMouse and rotuloDoItemNoChao. The declarations stay in the same grouped comma lists, so only these identifiers change. Wrapping them in properties or a state struct would be tidier, but it adds risk and makes the change larger than it needs to be. I'll leave alone the fields I can't yet explain instead of guessing at names for them.

Because the class is partial, every other WorldScene file that uses these names has to change at the same time. That includes skill aiming, navigation arrows, mercenary logging, and whatever touches the ground-item label, which I still need to grep for. One catch is local-name shadowing: a new name must not collide with an existing local or parameter in any method. After the rename the build should compile cleanly. A quick manual check should confirm that wheel-adjusting the skill level, the path arrows with their minimap marks, and the ground item hover all still work.